The network status handler passes `LogLevel.Warning` for a disconnect. The logging library's enum no longer has that member; it now uses short names such as `Warn` and `Info`. So this file fails to build. It needs to compile against the current library, and a disconnect should still log as a warning.

The NetworkStatusChangedMessage handler builds a LogMessage through the static LogMessageExtensions calls. It picks the level with a conditional: `LogLevel.Debug` when `_networkConnected` is true, `LogLevel.Warning` otherwise. The comment above it says a disconnect logs at Warning and a reconnect at Debug. The other files updated alongside this one replace `LogLevel.Warning` with `LogLevel.Warn` and `LogLevel.Information` with `LogLevel.Info`, so the enum in BelvoFen.Common.Logging has been renamed and the old member no longer resolves.

The smallest fix is to swap `Warning` for `Warn` in that one conditional and leave the rest of the expression alone: the ForMethod name, the description text and the Debug branch all stay the same. I could rewrite the call using the new logger extension helpers, but that is a larger change than the rename needs. A test should check that a disconnect message produces a log entry at `Warn` and a reconnect at `Debug`. I should also search the project for any other leftover `Warning` or `Information` uses.